The Facebook SendRequest constructor passes the default value of HttpMethod to its base instead of naming a method. A reader cannot tell which method is meant without knowing the enum's order. The request should state its HTTP method explicitly so its intent is clear and does not depend on how the enum is ordered.

Today the full SendRequest constructor calls its base with "FacebookAPI.SendRequest", default(HttpMethod) and the callback. That default is simply the enum's zero value, so the method this request uses depends on which HttpMethod member comes first. It is unclear whether that was a deliberate choice or a placeholder. If someone reorders the enum, or inserts a member ahead of GET, the request quietly changes method. The shorter overloads chain into this constructor, so they are affected the same way. I want the method named at the call site. A send request only passes parameters, so GET is the natural fit. This belongs with the other readability cleanups going in now: clearer local names, a removed cast, and a named star limit in place of a literal 3.

I still need to check how HttpMethod is declared. If its zero member is already GET, nothing changes at runtime. If it is not, this fixes a real behaviour, and I should check how the base class uses the method for this request. It is also worth checking whether other API request classes in the same namespace pass default(HttpMethod) too, so they can be made consistent. A test should build a SendRequest through each overload and confirm that the method it carries is GET, if the base class exposes it.